When a reservation deposit is paid by WeChat or Alipay and the print option for that payway is turned off, no check-in log entry is written for the deposit. The payment succeeds and the window closes, but the money never shows up in the collection log. The log entry only appears as a side effect of printing the receipt. Every successful deposit should be logged exactly once, whether or not a receipt is printed. Otherwise cashier reconciliation misses payments made by staff who skip printing.

Today, after a successful scan-to-pay result, the code marshals an action to the dispatcher. Success means Code "SUCCESS" for WeChat and Alipay, and "10000" on the other Alipay path. That action calls PrintReservation only if IsWXinPrint or IsAliPrint is set, then sends "PayReservationClose". PrintReservation builds the print model, calls CommonPrintNew.Print, and then, in its trailing block, creates a TUCheckInLog entry that records the deposit. A comment there says one entry is written per deposit whatever the payment mode. That holds only when printing runs, so with the print flag off the log write is skipped entirely.

The cleanest fix is to pull the logging tail of PrintReservation out into its own method that takes the payway. PrintReservation calls it after printing, and the three success callbacks call it in an else branch when the print flag is off. I considered always calling the logger from the callbacks and stripping it from PrintReservation. But PrintReservation is probably also used from other paths, such as cash or pre-authorization deposits, which would then lose their log entry. Keeping the call inside PrintReservation keeps those paths unchanged. The else branch avoids double logging when printing does happen.

Edge cases: the log code may read view-model state, such as the amount or PreAuthNo, that PrintReservation prepared earlier. I need to check that the extracted method relies only on fields and the payway argument, not on locals from the print model. It must run on the dispatcher thread like before, which it does because it sits inside the same Invoke. It also has to run before the close message, so the window state is still intact.

A test should pin down four cases. A successful WeChat payment with printing off writes exactly one log entry. The same with printing on also writes exactly one. Both Alipay success branches behave the same way. A failed payment writes none.